The PAM4 auto search's XML log does not show how far the search actually got. It should record the step the search really reached, such as a finished search. The next run must still start from the initial step, so the log can be trusted when reviewing an adjustment.

At the end of the search, the code waits one second after the stop request and then sets m_SubAdjustSequenceType back to INITIAL_SEQUENCE. Only after that does it restore the ED measurement mode and calculation saved in AdjustPAM_SearchResult, call cont.SetEnableforPamAutoSearch(true), and finally call terminateLog(). terminateLog probably reads the sequence type to write the end condition, so by the time it runs the step is already back at the initial value. The log then cannot say where the search stopped.

I could capture the step before the reset and pass it into the logging. It is simpler to move the reset so it comes straight after terminateLog(). The next run still begins from the initial step, and the log sees the real step. The restore sends and the enable call between the two points probably do not read the sequence type, but I still need to check that. I also need to check what happens if something before terminateLog throws, because then the reset would be skipped. A test should run a remote coarse search with Vref tracking to completion. It should assert that the log's endCondition/SearchFinish reads "Finished".